The trigger setup uses the wrong control for the trigger type. The value sent to the oscilloscope, and the control that is enabled or disabled with the rest of the trigger settings, is the one named retrieveMDFBtn, not the TriggerType selector. The trigger type the user picks should be what gets sent, and that selector should follow the same enable and disable state.

Right now, the branch that enables the trigger controls sets retrieveMDFBtn.Enabled to true, and the other branch sets it to false, alongside TriggerChannelNameList and exportToAscii. The start path then casts retrieveMDFBtn.SelectedIndex to a byte and passes it to MyOscilloscope.SendTrigger as the trigger type. Because it has a SelectedIndex, that control is probably a list-style selector. But its name points to MDF retrieval, and a separate TriggerType control exists for this purpose. So the trigger type sent to the device probably does not match what the user chose, and the real selector never follows the enabled state.

The fix is to reference TriggerType in all three places, in both enable branches and in the SendTrigger call, and not rename or repurpose retrieveMDFBtn. Whatever that control really does still needs a look to confirm nothing else depends on it being toggled here. The comment about a -1 index casting to 255 now applies to TriggerType, and the behaviour with no selection stays the same. A test should check that toggling the state flips TriggerType.Enabled, and that SendTrigger receives TriggerType's selected index.